The results returned by the account filter's multi-item checks (CanReversePositions, CanClosePositions, CheckOrdersCancel, CheckOrdersModify, CheckOrdersExecuteAtMarket, CheckPositionsSlTp, CheckOrdersSl/Tp) are read through different members at different call sites: a lowercase isActive, IsAllowed, or Value. This makes the positions panel, the orders panels, the scalper tools and the menu helpers hard to read and easy to get wrong. Every caller of these aggregate results should read the outcome through one consistent member. Button and menu behaviour must stay as it is today.

In this panel, the reverse-all, reverse-selected and close-selected toolbar buttons take their Enabled state from the aggregate result of CanReversePositions or CanClosePositions. The reverse checks read a lowercase isActive and the close check reads IsAllowed. The helper near the end returns true when the position, instrument or account is null, or when the reverse check's isActive is set. Other panels read the same kinds of results through Value or IsAllowed. The single-item checks stay on IsAllowed: CanReverse, CheckInstrumentAccess, CheckOrderModify, and the ValidationResult.Create fallback for toolBarButton11. Those keep their own shape and I leave them alone.

The problem is naming, not logic. The aggregate result exposes its outcome under several names, so each caller picks whichever member it finds. I am moving every aggregate-result caller to IsBlocked. I will not add a forwarding alias, because three names for one fact is what causes the confusion now. I am not changing any condition, negation or short-circuit. Where code reads the negated result, such as the early returns after CheckOrdersModify or the OCO branches in the menu code, the negation stays. The name IsBlocked reads as the opposite of IsAllowed, so before relying on it I will check its definition to confirm it carries the same truth value at every call site.

This has to land in the same change in every file that reads these results: the positions and orders panels, the scalper PositionTool and order-group properties, and the menu enabling helper. Once the old members are gone, any caller I miss will fail to compile. A test should confirm the unchanged behaviour. For a fixed set of permissions, each affected button and menu item should end up with the same Enabled and Visible state as before. The tooltip logic in the menu helper should still pick the first nested reason only when the result is not allowed.